The console driver for the demo exposes too little state. Its "show" command does not report screen mode or sleep timeout, and it cannot tell whether an audio source is playing. Commands also start before the start scene has opened the login view, so early commands can land on nothing. The driver should report this state, and commands should wait until the login view is up.

Today `waitUntil` starts at its default of zero, so the first command can run before the start scene has had any frames. At that point the login view may not exist yet, and `Find` or a click would miss. Giving it a small initial value of 0.1f reuses the wait mechanism the loop already has, which is better than adding a separate startup check. I'm assuming 0.1 is enough time for the start scene to open the login view. That is probably true, but I still need to check it against the start scene.

For inspection, the "show" command prints each object through `Show`. That is the natural place to add an audio marker: " audio=playing" or " audio=paused", taken from `AudioSource.isPlaying`. It sits next to the existing "(locked)" and sprite annotations. A "stopped" source will also print as paused. That is acceptable for a quick look. Screen state is global, not per-object, so I print `Screen.fullScreen` and `Screen.sleepTimeout` once before the tree. That lets the full-screen press/release behaviour the home tests pin down also be checked by hand.